When the pack after the current one has no levels, finishing the last level of the current pack does not end the game properly. The position should not move into a pack with nothing in it. Finishing that pack should lead to the finish scene, and looking ahead should report that no level follows. Separately, asking for a level's info by name returns the current level instead of the named one. Both should behave as documented and be covered by tests.

Today `nextLevel` and `getNextLevelInfo` only check that the next bundle index is below `m_bundleLevels.Count`. Then they take that bundle's first level. `getNextLevelInfo` reads `m_levels[0]` directly, so an empty pack fails at that read. `nextLevel` moves `m_currentBundleInfo` into a pack with nothing in it. I could make both skip ahead to the next non-empty pack. But an empty pack most likely marks content that is not there yet, so I treat it as the end, the same as running past the last bundle. That gives one extra condition on the existing branch, and the doc comments on both methods should say so. `getLevelInfo(name)` ignores its argument and returns `m_currentBundleInfo.m_levels[m_currentLevelIndex]`. I'll make it walk every bundle's levels, match on `m_name`, and return null when nothing matches.

For tests, I'll load level 2 of pack "2" and append a bundle "3" at index 2 with an empty level list. Then I'll complete the level and pin that `nextLevel` returns "game_complete". I'll also check that `getLevelInfo("2_level_01")` returns a level with that name while a pack 1 level is current. The save-on-quit test will also get a second SaveSystem object, the way reloading the kept objects' scene would create one, and it should still save correctly. How duplicate SaveSystem instances are handled still needs a look.